The RtfEditor control's private callbacks have misleading or misspelled names. The page-width callback is spelled "PageWidht", which makes it hard to search for. The handlers for the BewerkModus and Title properties carry an "Is" prefix, as if they belonged to boolean properties. Title is not a boolean at all, and the name suggests a property called IsBewerkModus or IsTitle that does not exist. Rename these callbacks so their names match the properties they react to, with no change in behaviour. This makes the control easier to read and maintain.

The control registers PageWidthProperty with PropertyMetadata whose default is 100 and whose change callback is the static PageWidhtChangedCallback. That callback writes the new value into mainRTB.Document.PageWidth. Three other properties, BewerkModus, IsBewerkbaar and Title, are watched through TypeDescriptor. HookupEventHandlers adds value-changed handlers for them, RemoveEventHandlers takes those handlers off, and the loaded handler calls all three once directly so the initial state gets applied. The handlers for BewerkModus and Title are called IsBewerkModusChangedCallback and IsTitleChangedCallback.

Nothing here misbehaves; the problem is the names. "Widht" is a typo. The "Is" prefix only fits IsBewerkbaarChangedCallback, because that property really is named IsBewerkbaar. BewerkModus has no "Is", and Title is a string. A reader scanning the file would reasonably look for properties called IsBewerkModus or IsTitle and find none. The rule I'm applying is that each callback is the property name followed by ChangedCallback. That gives PageWidthChangedCallback, BewerkModusChangedCallback and TitleChangedCallback, and IsBewerkbaarChangedCallback stays as it is because it already follows the rule.

I considered dropping "Callback" and using WPF's usual "On...Changed" form, but that would rename IsBewerkbaarChangedCallback too and widen the change for no real gain. I'm keeping the existing suffix. These are private methods, so nothing outside the class can bind to the old names. XAML could still reference a method by name, though, so I still need to check the markup for this control in case any of them are wired up there. I don't expect any are.

The part that needs care is the pairing in HookupEventHandlers and RemoveEventHandlers. AddValueChanged and RemoveValueChanged match handlers by delegate equality. If I rename a method in one place and miss the other, either the build fails or, if an old name somehow lingered, a handler would never come off. Then the unload-then-load sequence, which calls RemoveEventHandlers followed by HookupEventHandlers, would pile up duplicate subscriptions. Every reference has to change together: the registration metadata, the hookup, the removal, the direct calls in the loaded handler, and the method declarations. The XML doc comments above the methods describe behaviour, not names, so they can stay as they are.

Tests should pin down behaviour rather than names. Setting PageWidth should still update mainRTB.Document.PageWidth. Toggling BewerkModus while IsBewerkbaar is true should still show or hide the toolbar and change the text box's row span. Setting Title should still update lblTitel.Content. Loading, unloading and reloading the control should leave exactly one subscription per property, so each change is handled once.